The check-data view models reach the report-checking logic object through field names that say nothing about what they hold. This view model uses one unclear name, and sibling view models use a different unclear name for what appears to be the same role. Anyone reading the VAT and zero-rate checks here has to chase the declaration to learn what each call goes through. I want one clear, descriptive name used consistently across these view models, so the checks read plainly and are easier to maintain. The checks themselves must behave exactly as they do now.

Today this view model runs its checks through a field called lR864q4CHtS. It is unclear what that name is meant to convey. Most data access in the check goes through it; the ProductRate option is read through OptionXmlCommon instead. GetGspz fetches the gspz value for the SSQ period. GetJD is called twice for DateOfIssue, first with false and then with true, and the second result, when it has a row, overrides the first and is the only source of the note. GetTshzbShowCol returns the dictionary of BB701 values. GetPlumberTaxRate and GetZeroTaxRate drive the Yunnan 10026 check. CheckTaxBookAllMonthsExits decides whether this is the first month of the filing period.

The problem is readability, not behaviour. A reader meeting lR864q4CHtS.GetJD has no clue that it is the report-check logic. One sibling view model makes this worse because it calls the same kind of methods through yet another opaque name, LvZqaTw64qM. The same collaborator looks like two unrelated things depending on which file you open. I want a single name, reportCheckLogic, that states the role and is the same in every check-data view model.

I am doing a straight rename of the field and its uses, not adding a wrapper property or a local alias inside each method. An alias would leave the opaque field in place and spread a second name around. A wrapper would add indirection for no gain. Renaming keeps every call site one-for-one: the same method, the same arguments in the same order, on the same instance. That is what I want for a change that must not alter any check result.

There are things to keep an eye on even though the logic does not change. The two GetJD calls must stay in the same order with the same boolean arguments, because the later read deliberately overwrites the earlier values. The long argument list passed to GetTshzbShowCol must keep its order. The `txtNo < 1 || txtNoNo > 0` condition and the `== 0` test on CheckTaxBookAllMonthsExits stay untouched. I also have to make sure the new name does not collide with a local variable or parameter in any of these methods. If it did, it would quietly bind to the wrong thing.

The declaration of the field has to change too. It probably lives in a shared base class or another partial, since several view models use it. The other check-data view models need the same rename, whether they used lR864q4CHtS or LvZqaTw64qM. I still need to look at whether both old names really point at the same type. If they do not, the sibling files may need their own declaration renamed rather than sharing one. I should also search for any remaining references to either old identifier, including anything that looks members up by name rather than through the compiler.

For testing, the main thing to pin down is that nothing observable changes. The project should compile with no references left to either old name. For a sample DateOfIssue, the checks in this view model should give the same messages and pass or fail outcomes as before. That covers the gspz lookup, the note coming from the second GetJD read, the BB701 values and the 10026 zero-rate branch, including the first-month path. The sibling checks, such as the import/export count check and the serial-number renumbering, deserve the same before-and-after comparison.